The forms reach the shared helper object, which handles message boxes, colour refresh, saving form state and grid sizes, and attachment checks, through a field named `aswh`. Nothing about that name says what the object does. Anyone reading the bank payment form or the other forms that use it has to look it up every time. The field should carry a name that says it is the general-purpose helper, used the same way in every form. Nothing users see should change.

In this form every call to the shared helper goes through `this.aswh`. That covers the save-changes prompt from `SendMessageBoxR`, `RefreshColor` for the toolbar text, `SaveFormState` and the two `SaveGridSize` calls when the form closes, and `CheckAttached`, which sets `athg.Visible`. Other forms use the same field for `SetComboBoxRep`, `CheckExisting`, `AddNumber`, `CheckAccount`, `GetNewNumberCheck`, `GetFormState` and `SetGridSize`. The calls are fine. The problem is the name: `aswh` tells a reader nothing.

I am renaming the field to `objGeneralPurpose` and updating every reference to it. I am not wrapping it in a new accessor or leaving the old name behind as an alias, because two names for one object would only add confusion. The field is probably declared once where the forms share it, but I still need to check where it lives and whether each form declares its own copy. Either way, the declaration and every use in each form have to change together. The compiler will flag any reference I miss. I also need to check for any use of the name in strings or reflection, which the compiler would not catch. Other unclear names such as `asrl`, `asrn` and `athg` stay as they are. Touching them would widen the change for no gain.

No logic changes. The prompt still branches on `DialogResult.No`. The grid-size keys are still `this.Text` plus the control name, and the field name has no part in them, so sizes saved earlier should still restore. For testing, the project should build cleanly. A smoke test should open and close the bank payment form and confirm that the saved form state and grid sizes come back, the save-changes prompt still appears, and the attachment indicator still updates.